When a payment terminal connection attempt finds setup already done for this app session, or hits an error while setting up, the connection state stays stuck at "connecting". Users see a connection that never completes. In both cases the state should return to disconnected so the UI is accurate.

Inside the `LocalSettings.IsLocationServicesEnabled` branch, setup only runs when `LocalSettings.IsTerminalConnectionInitialized` is false. If the flag is already set, nothing happens and `PaymentTerminalConnected` keeps whatever value it had. Judging by the comments, that is the connecting state. The catch block has the same gap. It hides the loading dialog and clears the flag so a later attempt retries, but it never resets the state. Either way the UI shows "connecting" indefinitely.

The most direct fix is to set `PaymentTerminalConnected = TerminalDisconnected` in the catch block and in a new else branch for the already-initialized case. The existing comments need rewording to match. I don't touch the successful setup path, because that flow probably updates the state itself through discovery. That is worth confirming. A test should check that both the exception path and the already-initialized path leave the state at disconnected, and that the flag is still cleared after a failure.